Sending a long test sequence over the WebSocket breaks once the running send position passes what fits in a single byte. The counter that tracks how far through the sequence we are wraps around, so long sequences are probably chunked wrongly or never finish sending. Short sequences work fine. Long sequences should be sent completely and correctly. The wire format must not change: the packet header's msgCnt field stays one byte, and every packet layout (first, middle, final, single-packet) stays as it is today.

Right now `countSendStart` is declared as a `byte`. It is the position through the sequence: it goes straight into the "msgCnt" header field, into the `BufferPut` debug name, and into the final chunk's offset as `tgtLength - countSendStart`. It probably also drives the loop that walks the sequence in steps of `interval` (20). A `byte` tops out at 255, so any sequence longer than that makes the counter wrap to a small value. The loop comparisons against `tgtLength` then go wrong: chunks repeat, or the loop never reaches the end. That is the failure for long inputs.

I could keep the `byte` and add an overflow guard or cap the length. That would refuse valid input instead of sending it. The better fix is to make the counter a plain `int` (via `var`), so all arithmetic and comparisons use the real position. Then I narrow it to a byte only where it hits the wire. The four `WriteUInt8(countSendStart, "msgCnt")` calls need an explicit `(byte)` cast because `WriteUInt8` takes a byte. The offset expression already casts to `byte`, and the subtraction already promotes to int, so it keeps compiling unchanged. The interpolated debug name simply shows the true number now.

Edge cases: once the position passes 255, the msgCnt byte written to the packet wraps, exactly as the byte counter did. The receiver probably already handles or ignores that, but it still needs a look. The loop logic itself, and the single-packet path for 20 or fewer entries, should behave as before, because values up to 255 are identical either way. `asyncMatchT` and `interval` stay `byte`. Nothing outside this method should need to change, though I'll check that no caller depends on the counter's type.

A test should send a sequence longer than 255 entries and assert three things: every entry is sent exactly once, a final packet carrying the end flag is emitted, and the loop terminates. A second test should confirm that a short sequence produces byte-for-byte the same packets as today.